The cleaner classes for the Autodesk-style products (AutoCAD, Maya, 3ds Max, Revit, Inventor, Navisworks, PowerMill, Civil 3D, Plant 3D, Architecture, Mechanical, Electrical, MotionBuilder, Mudbox) take a "version" and a "common" flag in `Clean`. The names are vague. The number is really a product release year, and "common" does not say that it means the shared components several products install. Please give these parameters clearer names across the cleaners and keep every caller in the main form working. Behaviour must stay exactly the same: the same year goes in, the same flag applies, and the same progress, log and message-box callbacks are used.

Each product branch in the form does the same thing. It takes the selected version string, strips the "版本" label, trims it, and runs `int.TryParse` on it. If that succeeds, it calls the matching cleaner's `Clean` with named arguments: `selectedVersion`, `cleanCommon`, `updateProgress`, `logMessage` and `showMessageBox: ShowMessageBoxDirectly`. That pattern repeats fourteen times, once for each of autocadCleaner, mayaCleaner, maxCleaner, revitCleaner, inventorCleaner, navisworksCleaner, powerMillCleaner, civil3DCleaner, plant3DCleaner, architectureCleaner, mechanicalCleaner, electricalCleaner, motionBuilderCleaner and mudboxCleaner.

The value passed as the version is a year such as 2024, parsed out of the label, so `selectedVersion` misdescribes it. `cleanCommon` only makes sense if you already know it refers to components shared between products. I am renaming the parameters on the cleaners' `Clean` methods to `year` and `cleanSharedComponents`. Because this form calls them with named arguments, every call site stops compiling until it uses the new names. That is the whole reason this file has to change.

I am keeping named arguments rather than switching to positional ones. Positional calls would survive future renames, but they would hide which int and which bool are which. Named arguments are also what caught this mismatch at compile time. So each call simply gets `year:` and `cleanSharedComponents:`. The local variables stay as they are: `cleanCommon`, and per-product names such as `autocadVersion` and `pmVersion`. Renaming the local `cleanCommon` would spread the change into code that reads the checkbox state, and that is beyond what is needed here.

Behaviour should not move at all. The parsing is untouched, so a label that fails to parse still skips the call exactly as before. Argument order at the call sites is unchanged too, though with named arguments order would not matter anyway. One thing to watch is a cleaner whose parameters are in a different order or have defaults. Named arguments bind by name, so this is fine as long as every cleaner uses exactly the same two new names. If one cleaner is missed or spelled slightly differently, the build fails on that branch, which is the outcome I want rather than a silent mismatch.

Outside this file, each cleaner's `Clean` signature has to be renamed, and so does any shared interface or base class that declares it, probably one common contract. The XML doc comments or log text inside the cleaners that mention the old names should also be updated. I still need to search the project for other callers of `Clean` that pass `selectedVersion:` or `cleanCommon:`, such as command-line paths or tests, since those would break the same way. Inside the cleaners, uses of the old parameter names in their bodies need the rename as well.

For verification, the main check is that the whole solution builds. A test per cleaner should confirm that calling `Clean` with a given year and `cleanSharedComponents` true or false reaches the same paths as before. In particular, the shared-component cleanup must run only when the flag is true. A form-level test could feed a label such as "2024 版本" and assert that the chosen cleaner receives 2024 as the year. It should also feed an unparsable label and assert that no cleaner is called.